The structural equality code for the Gantt options and export-error types is cluttered with redundant casts to object in its comparer-based Equals calls, making it harder to read. Tidy it so equality reads plainly, with identical results, alongside the wider naming cleanup.

Today FilterGroupSortOptions.Equals(object?, IEqualityComparer) compares sortField by calling sortField.Equals((object)other.sortField, comp). ExportError does the same for the ScheduleExportFailed payload, and only when both values have the same _tag and Tag is 2. The casts add noise. I believe they also change nothing, because the comparer-taking overload probably takes object anyway. If the field types expose a typed Equals(T, IEqualityComparer), dropping the cast lets the compiler pick that overload instead. It should still compare the same way, but I want to confirm which overload binds for sortField's type and for the Item payload's type. A null Item would fail with or without the cast, so that case is not affected.

I'm only dropping the casts. I'm not rewriting the comparisons with a comparer call or ==, so the comparer is still passed through exactly as before. The other fields and the tag check stay as they are. The same cleanup also renames unclear identifiers elsewhere, such as WbsNodeSelector to WbsNodeFullCode, and any call sites of those need updating. Tests should pin down that options differing only in sortField are unequal, and that two ScheduleExportFailed errors compare by payload through the given comparer. Errors with different tags should stay unequal.